The console-mode tests only show that --play with no target exits with 1. They say nothing about the message a user or a parent process actually gets. They also call the program's entry point by reflection inside the test host, so they never see real exit codes or stderr. I want these tests to run the launcher as its own process, the way a parent runs it. For each bad input to --prepare and --play, they should check the exit code and the exact single-line error. That lets a parent process rely on which input was wrong and why.

Today ProgramTests finds the non-public static Main on Program through reflection and invokes it inside the test process. It then asserts one thing: --play with no target returns 1. That covers very little. Stderr is never captured, so the wording of a failure goes untested. Running Main in-process also differs from how a parent process starts the launcher. Any process-level behaviour, such as what actually lands on stderr and the real exit code, is invisible. I plan to drop the reflection helper and spawn the built executable through a shared Launcher helper. It runs the exe under mono and hands back the exit code, stdout and stderr. A per-test TempFolder keeps each run isolated.

For --prepare I want a theory that walks the input checks one by one. The cases are a missing game file, a wrong extension, an .xci without its update, a .nup given an extra update, a .nup given firmware without keys, an .xci with no keys, a missing DLC, and firmware that is not a .zip. Each case writes empty placeholder files and a fw folder into the temp folder. Every second word of the argument string is rewritten to a path in that folder, so the flags stay as they are. Some messages start with a tag such as "wrong-input update" or "wrong-input firmware", so the parent can tell which input to fix. The test asserts a prefix rather than the full text so it does not freeze the trailing wording. It also asserts the error is a single line, since a parent probably parses it line by line.

For --play the test pins two exact messages with exit 1. With no target it should say "The --target installation folder is required." With an empty target it should say "The PokiNative game executable was not found. Run setup first." Running through mono means the helper quotes every argument in single quotes, which the temp paths should tolerate.